The control collection in the UI code has small readability problems. InsertAt names its position parameter "location" though it is a list index, and both GetEnumerator methods add `as` casts that hide whether conversion can fail. The class should read cleanly without changing behaviour.

The class wraps containerControls, probably a List<Control>. InsertAt takes an int called "location", passes it straight to Insert, and hooks SizeChanged and VisibleChanged on the new item. Next to IndexOf, "index" is the accurate name and matches the Insert parameter it feeds. The two GetEnumerator methods cast the list enumerator with `as IEnumerator<Control>` and `as IEnumerator`. If the field is a List<Control>, its enumerator already implements both interfaces, so the implicit conversion works and the `as` adds nothing. Worse, it suggests a null result is possible when it is not. Dropping the casts lets the compiler check the conversion, and the runtime result stays the same.

The rename only breaks callers that pass the argument by name as `location:`. InsertAt is internal, so I still need to search the assembly for named-argument calls. The event wiring in InsertAt stays as it is. No new behaviour needs a test, but an existing or simple test should confirm that enumerating, through both the generic and non-generic interfaces, still yields the inserted controls in order.